When a vehicle is edited and saved, its number of gears and its linked drive line losses run are lost. The edit form does not carry them, and the update does not write them back. Saving the vehicle should keep both values. Separately, searching the vehicle list can fail when a vehicle has no brand or type. Those vehicles should simply not match on those fields.

The update method in VehicleRepository copies fields one by one from the incoming vehicle onto the existing entity. That includes Vin, EngineCode, TransmissionCode, Customer and so on. It never assigns NumberOfGears or DriveLineLossesId, so changes to those fields are never saved. The VehicleViewModel also does not load or map these fields. So even if the repository copied them, a view-model round trip would probably send them back empty. That would wipe the drive line losses link a user set up somewhere else. I will fix both ends. The view model will carry NumberOfGears as an edited field. It will carry DriveLineLossesId as a value it does not edit but passes through, and I'll add a comment saying why. The repository will copy both. I am not leaving DriveLineLossesId out of the update, because the field-by-field copy is the pattern here and the view model now preserves the value.

In the filter, Brand and Type call Contains directly. The other fields already use the null-conditional with ?? false, so a null Brand or Type throws. I'll guard them the same way. Tests should check two things. First, that an update keeps the new NumberOfGears and DriveLineLossesId values, including a null DriveLineLossesId. Second, that filtering with a null Brand or Type does not throw and still matches on the other fields.